The region type used in the row/column change event arguments and style lookups is named `WGZ`, which says nothing about what it is. It should carry a descriptive name across the codebase so readers of these event signatures understand what the region collections hold.

Today `ColumnsChangedEventArgs` takes its old and new cell and column regions as `IEnumerable<WGZ>` and forwards them to the base `RegionsChangedEventArgs`. The same opaque type threads through the sibling event args (moved, deleted, rows changed), the base class fields and properties, and the code that consumes `sheet.Styles` results: `UA`, `FA`, `OA` and `FindFormat`. The name `WGZ` is unclear, and a reader has to chase the type to learn that each value is a styled band region.

I'm renaming the type itself to `BandRegion` rather than adding an alias or wrapper. A wrapper would mean copying the sequences, which the doc comments say are stored by reference and enumerated lazily. Every usage has to move together, or the constructor chains stop compiling. That covers the type declaration, every event args signature, the base class, and the style enumeration callers. Whatever else produces or reads these regions, I still need to search the project for it. Behaviour must not change, so the existing tests that raise these events, together with a clean build, are the check that nothing else moved.